When the view is rotated and I drag a square to zoom in, the new image does not show what was inside the square. The zoom lands somewhere else. Zooming should centre on the region the square actually showed, whatever rotations are active, so that exploring rotated views works.

Today the zoom handler works out screen offsets dx and dy from the clicked square. It moves only the horizontal and vertical positions through GetX, and every other dimension keeps its value. That is correct only when no rotation applies. Each sampled point is probably passed through m_Rotations before it is evaluated, so the square on screen stands for a rotated point. Yet the new centre is taken as that point before rotation, which is why the zoom drifts away from what the square showed.

My fix is to snapshot GetPositions() as the old centre, apply the 2D move as before, and read the moved positions. I then run each Rotation's Rotate over them about the old centre and write every dimension back with SetValueJ. This reuses the same rotation the renderer uses rather than deriving the offset again. I still need to check that Rotate(target, centre) really means turning about that centre, and that the order of m_Rotations matches the render loop. Rotation can change dimensions off screen as well, so all m_Dim values have to be written back. A test should rotate the view, zoom on a feature, and check that the feature stays centred. With no rotations, the positions should match the current behaviour.